The movement script for the player that moves without AI has a misspelled field name, m_selfRigibody, for its cached Rigidbody. A few other scripts in the project have similar typos in identifiers. We want the names spelled correctly so the code is easier to read, search and maintain. Behaviour must not change: the player should accelerate, cap its speed and rotate toward its target exactly as it does now.

The class ActionOfSelfPlayerNoAiMove caches its Rigidbody in a private field named m_selfRigibody. It fills that field in the setup code with GetComponent<Rigidbody>(). In FixedUpdate it compares the body's velocity magnitude against MaxSpeed. At or above the cap it calls AddForce with moveDir * MaxSpeed in ForceMode.Force. Below the cap it applies moveDir * AcSpeed in ForceMode.Acceleration. The misspelling is only cosmetic, but it makes the field hard to find by search and it stands out next to correctly spelled names. I'm renaming it to m_selfRigidbody everywhere it appears in this class: the declaration, the assignment, and the three uses in FixedUpdate.

The field is private and not serialized, so Unity inspector data and other scripts can't depend on the name, and the rename is purely local. I'm doing the same kind of cleanup elsewhere in the project. HandlePlayDie becomes HandlePlayerDie, and SpawanCharacter becomes SpawnCharacter. Those handlers have to be renamed together with every += and -= subscription so each pair stays matched. Nothing about the logic changes, so a successful compile and unchanged movement in play mode are the main checks.